The change-PIN and change-login-number tests call view-model methods directly: ValidateUpdateCondition, UpdatePin, GotoLoginPage, CheckUpdateLoginIDValidation and UpdateLoginID. They never go through the Android screens a user actually taps. As a result, a broken button binding on the change-PIN or change-login-ID screen would go unnoticed. The tests should drive these flows by clicking the real submit and cancel buttons and then check what the user ends up with. They should also cover two paths that are not tested today: resending a forgotten PIN, and cancelling a login-ID change through its confirmation dialog.

Today Job07_TheNextSignInTakesTheNewPinOnly opens the change-PIN screen from the menu and fills in the old, new and confirm PINs. It then asserts that ValidateUpdateCondition returns true, awaits UpdatePin, calls GotoLoginPage, and expects a MenuViewModel again. Job08_TheNextSignInTakesTheNewNumberOnly follows the same pattern with CheckUpdateLoginIDValidation, UpdateLoginID and GotoLoginPage. The refusal tests assert false from the same validation methods and then check the toasts. None of this touches ChangePinView or ChangeLoginIDView. The activity's click handlers, and the way they sequence validation, the server call and navigation, are never exercised.

I want each flow to start from the real button. presenter.CurrentScreen.Activity should be asserted to be a ChangePinView or a ChangeLoginIDView. From there I find the button by resource id, ChangepinSubmitbutton or changeloginbtn, and call PerformClick. This also checks that the right activity is on screen. I could keep calling the view-model methods and add a separate binding test, but that repeats the flow twice. It also would not show that the click path itself does the validation before updating. Since the tests no longer await anything, the methods become void.

After a successful PIN change the app probably signs in again with the stored login asynchronously. The old explicit GotoLoginPage call no longer exists, so I wait with TestApp.Await until TestApp.Shown<MenuViewModel>() differs from the menu captured earlier. I also assert that the local userlogindetails row now holds password "8642". That checks persistence directly instead of relying only on the later sign-in attempt. For the login-ID change, the click should land on a LoginViewModel, and the existing check that the local login table is empty stays.

In the PIN refusal test I grab the submit button once and click it after each field change. The same toasts as before must appear: "Please enter correct old pin", the mismatch message, and "Your new pin and old pin should not be same". The server PIN must stay "1357". I then extend the test to the forgotten-PIN path. Executing ForgotPwdcommand should toast "PIN  Sent To Your Registered Mobile Number" and set ApiConstants.PIN_SMSFrom to "ChangePinResend". The toast text has a double space, and I match it exactly as the app produces it. The test name grows to say so.

In the login-ID refusal test, clicking changeloginbtn with mismatched country codes should toast "Country code mismatch". After fixing the code, the same click should reach the server and toast "Mobile number already registered". I then add the cancel path. Clicking Cancelbutttonchangeloginitem should raise an AlertDialog. I take it from Dialog.Showing.Last() and click its positive button, and the presenter should show a fresh MenuViewModel that is not the original menu. Throughout, the stored username must stay "9080000028" and the server user must still exist.

This needs new usings: Android.App for AlertDialog, Android.Content for DialogButtonType, and CynoRex.Droid.Views for the view types. Droid.Resource.Id must expose the three button ids with exactly those spellings, and that still needs a check against the layouts. The tests rely on the test harness supporting PerformClick on TextView and tracking shown dialogs. The key things to pin are that a refused submit changes nothing on the server or locally, and that a successful one changes exactly one credential.